The test that checks the Đóng gói (package data) form currently drives Mono's folder browser dialog by hand: a timer finds the modal dialog, sets its selected path and clicks a private button on it. That depends on Mono's internal dialog layout and on timing, so it breaks easily. I want the test to check what the packaging step writes without opening any dialog. It should still confirm that the success message "Dữ liệu đã được đóng gói thành công" appears and that the package's first length-prefixed string is the script the database setup reads.

Right now the test shows frm_donggoi_data, fills txt_table with a two-statement script and starts a 100 ms timer. It then invokes btn_luu_Click by reflection. On each tick the timer goes through the open modal forms. A form with a msgbox_text field gets its text recorded and is closed. Anything else is treated as the folder dialog: the test sets SelectedPath on folderBrowserDialog1 and clicks the dialog's private "okButton". Afterwards it opens iSales_data.pkg in the temporary folder and reads the first string. The weak point is relying on "okButton" and on the dialog being the only non-message modal form. Neither belongs to the application, and a change in Mono breaks the test without any change in our code.

What I actually want to test is the part after the dialog, namely writing the package into a chosen location. So I will split that out of the form's save handler into a private instance method, TaoFile, that takes the file path and the script text and shows the success message itself. The handler probably just combines the folder the dialog returns with iSales_data.pkg and calls it; I still need to check that it keeps the same text source and the same file name. I considered keeping the dialog and faking it in a tidier way, but any fake still has to reach into Mono's internals. The licence test is also being moved off dialog driving, so this keeps the approach consistent.

In the test, the existing Click helper already has the timer that reads and closes message boxes. I will make it accept an Action and keep the old overload, which now wraps the handler invocation. The package test can then call TaoFile through reflection inside Click and compare the returned texts with a one-element array. The test works on a single temporary file path, so cleanup becomes File.Delete. That call does not throw if the file was never created, so a failure before writing still reports the real assertion instead of an error raised during cleanup.

The test should pin exactly one message, "Dữ liệu đã được đóng gói thành công", and that BinaryReader.ReadString on the file returns the script unchanged, including the "\nGO\n" separator. That first string is what SetupData.RunScript reads. The test will no longer cover the iSales_data.pkg file name or how the folder is combined with it, so I will keep that code in the handler minimal.